The field-type enumeration in the shared Tortenex.CrmDesktop.Common libraries now names its date-time member DateTime, not Datetime. The SeltaVo view layer still refers to the old spelling, so the value converters that format and parse date and date-time fields no longer compile. Many view files also carry stale using directives for namespaces they don't need. The view project should build against the current common libraries, and date-time fields should display and parse exactly as before.

In this converter, readonly display checks whether the field's DefnField.Type equals FieldType.Datetime and whether the value is a DateTime. It then treats DateTime.MinValue as blank. The formatting switch has a Datetime case that calls LocalizationUtils.DatetimeToString and may append the time zone. The parse path groups Date and Datetime together and strips the time-zone short name only for the date-time type. Every one of these references uses the old enum member name. Because the common library renamed that member to DateTime, they all break the build.

The fix is a pure rename at each site: the readonly check, the format case, the parse case, and the ShouldDisplayTimeZone condition. No logic changes, so the MinValue blanking and the time-zone handling keep their behavior. I'm not adding an alias or a mapping because the enum is owned by the shared library. Following its spelling is the least surprising choice. The same rename is needed in the other converter that switches on FieldType. I'll also drop the using for Tortenex.CrmDesktop.Common.Interfaces.Models here, since this file probably no longer needs it. Other view files get similar cleanup of unused usings and aliases.

I also need to check that nothing else, such as other converters or XAML-bound code, still refers to FieldType.Datetime. A test should cover three things: a date-time field formats with and without the time-zone suffix, MinValue renders as blank in readonly mode, and a date-time string with a time-zone short name parses back to the same DateTime.